Several end-to-end game tests check what the quick panels show right after a game starts or loads. They press Space to leave the loading screen and then look almost at once, either after a wait of only 5 or with no wait at all before pressing Alpha6. The panels count what they display only on the game's periodic tick, so these checks can read stale or empty counts and fail, or pass only by luck. The tests should give the panels time to refresh before reading them, so the results are reliable.

Right now the tests drive the game through the host with commands like "key Space" followed by "wait 5" and "show", and in the save/continue/load test "key Space" is followed straight away by "key Alpha6" and "show". The quick panels do not update on every frame. They count what they show on the game's tick, which comes every 64 frames. A wait of 5, or none at all, falls well short of one tick, so the first panel read after the loading screen can come before any count has run. That makes the settler count and the other panel contents depend on timing instead of on game state.

The simplest fix that matches how the game works is to wait longer than one tick at each point where a panel is read soon after the game becomes playable. I'll use "wait 70", which is 64 plus a small margin. That covers the first test's final show, each of the three runs in the saved/continued/loaded test, and the show after the second new game in the quit test. I'd rather not add a dedicated "until" on some panel text, because the panels may already show placeholder text before the first count. I also don't want to change the game's tick just for tests. I'll add a comment on the class next to NewGame that explains the 64-frame tick, so the magic number makes sense later. Waits that are followed by non-panel reads, such as the 3000 wait before Space, or the wait 10 after F9, stay as they are.

The tests should pin down that after a wait longer than one tick, the panels report real values, such as exactly 8 settlers in the saved run. Separately, the settings tests share the files folder with these game runs. A settings.sav left behind there could leak into a later game in the same process, so that test class should delete it when it is disposed.